Two data-loss problems exist in how tags are stored. If the stored tag database cannot be read, the load failure is swallowed without telling the user, and the next save writes the empty in-memory tables over the damaged file, destroying anything that could have been recovered. Separately, when old Length, Weight or Notes values are migrated into custom columns and every custom column slot is already named, those values are discarded. The user should be told about a load failure, the stored file should stay untouched, and legacy values should survive when they cannot be moved.

DataBaseManager_DoLoadDatabase clears dataSetTags and reads the stored file inside a try block whose catch does nothing except "continue automatically". A truncated or malformed file therefore leaves empty tables and no sign that anything went wrong. Once the user scans a tag, DataBaseManager_DoSaveDatabase writes those tables out and the original file is lost. I want to record the failure in a private field that is reset at the start of every load, and show an error message that says the stored database will not be overwritten. The save path then needs to check that field and skip writing. That check belongs in the save method, which I still need to look at. Refusing the save is better than writing to a second file, because the message promises the file stays as it is.

The legacy migration looks for the first null or empty slot in ScanIn_CustomColumns for each of Length, Weight and Notes. Its own comment admits that when no slot is free, the values go nowhere yet are still nulled out afterwards. I will track per field whether it was actually moved, and clear the old column only in that case.

Tests pin down both outcomes. For the first, I write truncated XML to tags.records in the database folder, load it, expect the error dialog, scan a tag, save, and assert the file text is byte-for-byte unchanged. For the second, I name the custom column slots from index 1 onward, probably because index 0 is already taken. Then I set Weight to 12.5 on a scanned row, save and reload, and assert the Weight is still 12.5.